The test project's helpers for driving the program are scattered and duplicated. One helper types text into a grid cell and leaves it the way a user would. It lives in the grid-page helpers, next to a thin wrapper that answers message boxes. Other test classes keep their own private wrappers around the same dialog-answering routine, each with a slightly different shape. The outcome wanted is a single shared home for "edit a cell" and "answer the dialogs this click raises", so that every test uses the same calls. Behaviour and assertions stay unchanged.

Today `GridPages.Edit` selects the cell range and invokes the non-public `StartEditing` on `C1FlexGridBase` through reflection with the row, the column, null and false. It then writes the text into whichever `TextBox` child is visible and calls `FinishEditing`. `GridPages.Answering` only forwards to `TheProgram.Answer(action, null, answer)`. Elsewhere a private `Run` adapts an `Action<Form>` into the predicate form `Answer` expects. Another class has its own `Answering` that takes several form handlers. Each wrapper is a slightly different spelling of the same thing, so test authors have to know which class they happen to be in.

I'll move `Edit` next to `Answer` on `TheProgram`, since both are "act as the user" primitives and not grid-page navigation. That lets the `System.Reflection` import leave `GridPages`. In this file the manual-price formula tests and the PDFS parameter test switch to the moved `Edit`. They pass both a tree and a grid, which probably both derive from `BaseGrid`, so one signature covers them. For dialogs I'll give `Answer` a convenient form that takes the button result first, and delete the wrappers. Where a test answered several dialogs in sequence, I'll fold the handlers into one predicate joined with `||`. The short-circuit order then matters: the file-name handler runs first, then the import-pre and action-option presses. The `ImportErrorAction` counter only increments when that form type actually appears. I prefer this over keeping a params overload, because a single predicate is what `Answer` already consumes.

Nothing should behave differently, so the existing assertions are the test. Typing `8*1.5` should still store formula, price 12.0000 and the price flag. Typing 0.6 should still propagate to 0.6879 and to the 0.688 text box. The delete confirmations should still return the same message texts. Any remaining callers of the old names in files I haven't touched still need a look so the build stays clean.